The enum display descriptions in Weaver.Wms.Common still look up their text keys through the fully qualified Localization.Common.Resources.Localization class. Captions now live in the Weaver.Wms.Resources namespace, and the enums should point at that shared captions class. This keeps enum labels localized from the same source as the rest of the app and lets the old localization class be retired.

In LogisticUnitPlaceSuggestStrategy, each member carries a LocalizedDescription attribute whose key comes from nameof over Localization.Common.Resources.Localization. That covers AssignedToMaterial, SameMaterialThenFirstFree, SameMaterialThenFirst, PalletPlaceClosestToCompletion and Empty_places_closest_to_the_source_place. Because nameof resolves to the bare member name, the string passed to the attribute is only the key. The attribute itself probably decides which resource it reads from, so I need to check that LocalizedDescription now resolves keys against Captions in Weaver.Wms.Resources. If it does not, the labels would silently fall back or go missing.

My plan is to add a using for Weaver.Wms.Resources and write nameof(Captions.X) with the same key names. The keys and the numeric enum values do not change. I am keeping nameof rather than switching to plain string literals, because nameof still makes the compiler check that each key exists on Captions, and that check is most of the value here. The same edit applies to the other enums that use LocalizedDescription, such as SectionType, WebhookType, the Multipicking enums and SerialNumbersAssignMethod. Captions must expose every key used, including the underscore-style names like Empty_places_closest_to_the_source_place. A test should confirm that each enum member's localized description resolves to a non-empty caption and not to the raw key.